The zip download and unzip manager is hard to read because its local names say the wrong thing. The path a downloaded archive is saved to is named as if it held a PNG. The download request has a throwaway name. The path to the extraction folder is called a file path. Each archive entry is called "zip". Anyone reading or fixing this code has to work out what each variable really holds. The names should describe their contents, matching the clearer naming now used in the media download manager. Download, save and unzip behaviour must stay exactly as it is.

Today `CheckTasks` takes the download limit from `AppConfig.MaxMediaDownloadCount` and subtracts the running count. It caps the result at the number waiting. If the result is positive it moves that many tasks from `waittingTasks` to `doingTasks` and starts a `GoDowanload` coroutine for each one. Then it schedules itself again. `GoDowanload` unzips directly when the local file already exists. Otherwise, if the network is reachable, it fetches the URL with `WWW` and writes the bytes under `AppConfig.ZipFilePath`, then starts `UnzipWithPath`. On failure it removes the URL from `hasTasks` and reports the error through `OnResult`. `UnzipWithPath` strips ".zip" from the file name, creates the folder if it is missing, and walks the entries. It yields every `indicatorStep` entries, counted on the shared `doneCount`. `UnzipFile` skips directory entries and empty names.

The logic is fine. The problem is the vocabulary. `pngPath` holds the path of a zip archive, which suggests the code was copied from an image downloader and makes readers doubt what is being saved. `dl1` and `_all` carry no meaning. `zipfilename_noext` is awkward for what is really the target folder name. `filePath` in `UnzipWithPath` is a directory, while `UnzipFile` already calls the same value `dirPath`. Naming an archive entry `zip`, next to a `ZipInputStream`, makes the extraction loop easy to misread.

I am limiting this to local variables and parameters: `freeCount`, `starting`, `task`, `www`, `zipPath`, `zipFileName`, `folderName`, `entry` and `dirPath`. I am not touching method names, fields or the existing comments. Renaming `GoDowanload`, `waittingTasks` or `hasTasks` would be reasonable, but those are probably referenced elsewhere or mirrored in the media download manager. Changing them would turn a local readability pass into a cross-file one. The media download manager is getting the same treatment with `starting` and `key`, so the two queueing loops will read alike. I am also not restructuring the code, for example by merging the duplicated failure branches. A pure rename is easy to review, and any behaviour change would hide inside it.

I need to check every rename for collisions. In `CheckTasks` the foreach variable becomes `task`. That method has no parameter or local of that name, so nothing is shadowed. `www` differs from the type `WWW` only in case, which C# allows. In the static `UnzipFile` the parameter changes from `zip` to `entry`, so every `.Name` access in its body must follow. `UnzipWithPath` keeps passing the entry, the stream and the directory path to it in the same order. `Replace(".zip", string.Empty)` is untouched, so folder naming stays exactly as before, including its treatment of names that contain ".zip" more than once.

Nothing outside these methods should need to change. All renamed identifiers are locals or parameters, and callers pass arguments by position. I will still search the project for any named-argument call to `UnzipFile`, since that would break when the parameter name changes.

Since behaviour must not change, testing has to confirm that it stays the same. A test should download a small archive containing a nested folder. It should check that the archive lands under `AppConfig.ZipFilePath` with the same file name as before and is extracted into the folder named after it without ".zip". It should check that directory entries are skipped and that re-running overwrites existing files. A second case should point at an unreachable URL and assert that `OnResult` receives false with the request's error text. It should also assert that the URL can be queued again afterwards. Finally, with more tasks queued than the limit allows, only the allowed number should start on each check.